The two upload tests for SavePostFile and SavePostFileMon repeat the same six steps almost word for word. Each uploads a text file, checks the returned URI against a pattern, reads back the saved content, then uploads a script-named file and checks that nothing new was saved. The only differences are the job name, the expected URI pattern and the script filename. I want the tests to stop duplicating this, so that the shared expectations live in one place and stay consistent if they change.

Right now both tests call host.Run with "a.txt" and the text payload, assert the URI matches a pattern, and compare File.ReadAllText(site + uri) to "hello". They then record Saved(), which counts the files under site + "/up" recursively. Finally they assert that a run with a script name returns null and that the count is unchanged. SavePostFile expects "^/up/F[0-9]{20}\\.txt$" and refuses "x.aspx". SavePostFileMon expects the yyyyMM month folder in the path and refuses "x.ASPX".

I'll pull the sequence into a static helper that takes the job name, the URI regex and the script filename. Each [Fact] then shrinks to a single call. The helper gets a short comment stating the contract: the upload is saved at the returned URI, and a script upload returns null and saves nothing. A data-driven theory would also remove the duplication. But the month test builds its pattern from DateTime.Now at run time, which doesn't fit neatly into attribute data. Keeping two named facts also keeps the test names descriptive.

The assertions themselves must stay exactly as they are, including the differing case of the script name. The uppercase "x.ASPX" checks that refusal is case-insensitive, so the script name has to remain a parameter rather than a fixed value. The saved count is still taken after the first upload, so the unchanged-count check only covers the script attempt. No other tests need to change.